In the module editor, errors on shadow modules that are already in the PLC when the view model is built do not update when those modules' properties change. Only modules added later are reflected. The error list should stay current for every shadow module, including ones present at load time.

The constructor stores `_plcViewModel`, subscribes to its `PropertyChanged` and to `ModuleDeviceViewModels.CollectionChanged`, then builds `_errors` and calls `RefreshErrors()`. Hooking per-module `PropertyChanged` to `OnErrorsChanged` probably happens only in `OnModuleDeviceViewModelsCollectionChanged`. If so, shadow modules already in the collection at construction never get that handler, because no collection event fires for them. Editing one of them leaves the error list stale until something else triggers a refresh.

The fix is to walk the existing `ModuleDeviceViewModels` in the constructor and attach `OnErrorsChanged` to each whose `DeviceType` is `DeviceType.ShadowModule`. This matches the filter I assume the collection handler uses. I keep `RefreshErrors()` where it is for the initial state.

I still need to check three things. The collection handler must unsubscribe removed items, so preloaded ones are detached too. No path may subscribe the same module twice. Dispose or cleanup should release these handlers as well.

A test should build the view model with a preexisting shadow module, change one of its properties, and confirm the errors refresh.